When a projectile bounces off a shield, leaves a portal facing the other way, or rebounds off a hit, its stored whole-number velocity (VxNew and VyNew) is reversed by a roundabout conversion to floating point and back. The result is hard to read and can lose precision on large values. Reversal should be a plain, exact integer sign flip, written the same way in every projectile that does this, so the bounce behaviour is obvious and reliable.

Today each reversal site flips `Velocity` with `*= -1f` and then rebuilds `VxNew` and `VyNew` as `(int)((float)base.VxNew * -1.0)`. That widens the integer to float, multiplies by a double, and truncates back to int. For small speeds this happens to give the plain negation. Above 2^24, though, the float cannot hold every integer, so the reversed value can drift from the exact negative. The double literal also mixes float and double for no reason. The intent is only to flip the sign, so I'll write `-base.VxNew` and `-base.VyNew` directly. I'm keeping the `Velocity *= -1f` line beside it, since that field is a float vector and needs no change.

The same expression appears at the shield-reflect, portal-exit and rebound-on-hit sites in several tool projectile classes. I'll update every copy so they stay uniform, and I'll search the rest of the project for any I miss. One edge case: negating `int.MinValue` wraps back to itself in an unchecked context, while the old float route produced an out-of-range conversion. Real velocities should never get near that value, but it's worth knowing. A test should reverse a few positive, negative and zero values, plus one above 2^24, and check that the result is the exact negation and that reversing twice restores the original.